The hex-string helpers (converting byte arrays to hex text and back) live in a static class inside the Communication namespace, so other parts of the solution that need the same conversions either depend on the communication layer or copy the code. The helpers should move into the shared common namespace as `CommonClassGrp.ClassFuncation`, and every caller should use that one class. The NFC tag read/write code in this file must keep working exactly as before. It builds its command frames with these helpers, so the frames it sends must not change.

The NFC transparent-command code in this file builds each command as a hex string. It concatenates an opcode ("2A21", "2234" or "2224") with the byte-reversed UID, the address and count fields, and the payload. It turns the payload bytes into hex with `ClassComFuncation.GetHexString`, then converts the whole string back to bytes with `ClassComFuncation.GetHexStringBytes` before passing it to `NfcUpTmptag.TransparentCommand`. The same conversion is used in the earlier routine that prepares the CSN buffer. Those helpers are general-purpose and have nothing to do with the communication layer, which is why they are being relocated and renamed to `ClassFuncation` in the `CommonClassGrp` namespace. Once the old class is gone, every reference here stops compiling.

The fix is to repoint each call site at `ClassFuncation`. I rename these references rather than keeping a forwarding `ClassComFuncation` shim in Communication. A shim would leave two names for the same helpers and undo the point of consolidating them. Because this file still sits in `namespace Communication`, the new class is not in scope automatically. The file probably needs a `using CommonClassGrp;` directive, or fully qualified names, and I still need to check which it has. Other callers of the old class elsewhere in the project also need a look so nothing keeps referring to `ClassComFuncation`.

Behaviour must not change. The helpers' bodies only change their self-references to the new class name. `GetHexString` still emits two uppercase digits per byte, and `GetHexStringBytes` still parses the string. Both write branches stay as they are: the per-block "2A21" loop, and the multi-block path that picks two-byte address/count fields when `uAdr + uBlocklen > 256` and single-byte fields otherwise. A test should pin the exact byte arrays handed to `TransparentCommand` for a single-block write and for multi-block writes on both sides of that 256 boundary. It should also round-trip a few byte arrays, including 0x0A and 0xFF, through the relocated helpers.